When the Nets Easy gateway refuses a payment request, for example because the configured secret key belongs to another merchant, the shopper gets no clear reason. The checkout should show the usual "error processing payment" warning with a readable cause, such as that the secret key was rejected. Merchants who turn on the plugin's debug logging should be able to read the request sent to Nets, including the customer's phone number split into country prefix and number, through the admin log download. The "order already processed" warning should always name the order and its status.

The shop tests set up plugin settings through SettingsAsync. It fills in the create-order mode, integration type, transact mode, both keys and SkipPaymentInfo, then applies an optional callback. It never sets the debug-info flag. Settings persist across tests, so once one test turns debug logging on, later tests could inherit it. I will reset showDebugInfo to false next to the other defaults, and tests that need logging will switch it on through the more callback.

For logging, the hosted-page test in BeforePayment mode is a good place to check. It already confirms the checkout and follows the redirect to the hosted page. Right after that, I will fetch Admin/NetsEasyCheckoutSettings/GetLogFile and assert that it contains the phone number object with prefix "+45" and number "12345678". That checks two things at once: the request body reaches the log when debug is on, and the phone number is split as Nets expects. The exact phone format the plugin produces still needs a look against the test customer's data.

For the refusal path, I want the real gateway to reject the call, not a simulated error. In BeforePayment mode, confirm creates the order and returns a redirect, and the payment is probably created when that redirect is followed. So I confirm first, then swap SecretKey for another merchant's key, then follow. The page should contain the ErrorProcessingPayment text formatted with "The Nets Easy secret key was rejected". I build the expected text from the localized resource through TextAsync rather than hard-coding it, so wording changes don't break the test. The code that turns a rejection into that sentence is elsewhere and must produce it exactly. I will add this case to the front of the existing ErrorPaths test and rename the test, rather than write a new test with its own setup. The later steps reset the settings themselves, so the bad key does not leak into them.

The OrderIsProcessed resource currently serves one-argument and two-argument callers, which is why it carries a comment. It becomes "Order {0} has already been processed or cannot be paid ({1})". Every caller that passes only an error has to be updated to pass the order number and status as well. Otherwise the second placeholder has no argument to fill it.